Brackets in the new protection states (not transmitted, closed, awaiting entry, stop-covered) are treated as blocking new entries. That makes ordinary, well-protected brackets stop new trades and shows their stop risk as unknown. Only unclear or unprotected exposure should block.

Today `BlocksNewEntries` returns false only for `NotEstablished`, `FullyProtected`, `PartiallyProtected` and `Unprotected`. Every other value blocks, and its summary says only Established or an unnamed value blocks. The callers now work with `NotTransmitted`, `Closed`, `AwaitingEntry`, `StopCovered` and `Indeterminate`. The stop-risk calculator skips `NotTransmitted` and `Closed`, and it values `AwaitingEntry` on its remaining entry quantity. The exit repair requires `StopCovered`. Under the current switch all of these fall into the default arm and block. The calculator treats a blocking assessment as having no usable quantity, so a normal working or stop-covered bracket would count as unknown risk.

I am adding the four states to the non-blocking arm and rewriting the summary so it names what they mean. I keep the default arm as blocking. That way `Indeterminate` and any value outside the named members still stop new entries, which is the cautious choice. The older four members stay in the list, and whether they still need to be there deserves a look. Tests should check `BlocksNewEntries` for each named state, for `Indeterminate`, and for a cast out-of-range value. They should also check that the stop-risk budget counts `AwaitingEntry` and `StopCovered` brackets instead of reporting them unknown.